When a packet is sent right after opening BradetoTcpClient, it can be lost before it goes out. When the peer resets the connection, the connection thread fails instead of closing the link, so the client can stay open. Both cases should just work: early sends should be delivered, and a reset should close the link cleanly.

Right now ConnectionLoop clears outQueue under smpOutQueue as its first step, on the new thread. Open starts that thread and returns. A caller that calls DataSend at once can enqueue a packet before the thread runs, and the thread then wipes it. The clear is meant to drop stale data from an earlier session, so it belongs in Open, still under the semaphore, before the thread starts. I will not simply drop the clear, because old packets must not leak into a new link. Separately, when the peer resets, the socket calls inside the loop throw SocketException. Nothing catches it, so the thread dies and never reaches the closing code after the loop. That code starts with tcpClient.Client.Close(), and it is probably also what lets IsOpen go false.

I will wrap the whole loop in a try that catches SocketException and falls through to that same close path. Then a reset is handled like any other disconnect. Whether other exception types, such as IOException, can escape there still needs a look. Destroy already nulls outQueue, and it should also close smpOutQueue so the handle is freed. The test should check two things. First, a packet sent immediately after Open arrives intact. Second, a client flooding a small receive buffer sees a hard reset (linger 0) and reports IsOpen false within a bounded time.